Two problems in the MySQL storage code for inverter data. First, when an inverter data item is empty, the insert writes the literal text "null" into the column, not a real database NULL. Queries that look for missing values then miss these rows, and numeric columns may reject the value or coerce it. Second, the lookup of a sheet's yearly or monthly tables picks up any table name that merely contains the sheet name plus the year prefix. A table name should only be matched when it begins with that text, so that stray tables are not pulled into queries.

At present, the loop that turns each item in insertList into a string replaces an empty string with the text "null". Later, every entry of insertValues is bound through Parameters.AddWithValue as-is. Because the command is parameterized, "null" reaches MySQL as a four-character string and not as SQL NULL. The fix belongs at the binding step. When the value equals "null", I pass DBNull.Value cast to object, and otherwise I pass the string. I leave the "null" marker in insertValues because the same array is also handed to KeepDateList. Changing the marker itself could affect how that code treats the row, and I would still need to check it. One edge case is a real item whose text is exactly "null". It would now become a database NULL as well, which is probably acceptable for device data. The comment at the conversion loop needs updating so it says the marker is bound as a database null.

The table discovery loop checks liu.TableNames[i] with Contains against SheetName plus the first two characters of the current year. Contains matches the pattern anywhere in the name, so a table whose name carries that text in the middle or at the end also counts. StartsWith ties the match to the front of the name, which is what the naming scheme intends. A name like "LowSecondDataAlarm2024_05" was already excluded and still is, so I adjust the comment to describe a prefix match.

Tests should cover two things. An insert containing an empty item should leave IS NULL true in that column. Discovery should return names that begin with SheetName followed by the year digits, and reject names where that text appears only later in the name.